The cloud colour lookup is indexed by the current field number (scr_hensu[299]), which runs 0–28 and 99, but it only has five entries. Any field past 4 overruns it. Every field should get a valid colour, and fields with no tint defined should show plain white clouds.

kumo2_col_tbl holds five values, 1 to 5, and is read per field through scr_hensu[299]. Fields run 0–28 plus 99, so from field 5 on the lookup goes past the end of the array. The other per-field tables have the same fault. Tables like yodomi_add_tbl and map_bgm_tbl stop at field 28, and top_obj_make_area_tbl stops at field 7, so all of them are being widened to cover index 99. I could clamp the index or branch on field 99 at each read site. Padding the table to 100 entries is more consistent with those tables and keeps the readers simple.

For this table I keep the first five values as they are and fill indices 5–99 with 0xffffff, which is untinted white. Field 99 is the key edge case. This file probably needs a System.Linq import for Concat and Repeat, so I still need to check that. A test should confirm that the array length is 100, that indices 0–4 are unchanged, and that fields 5, 28 and 99 read 0xffffff without an exception.